A few methods in the device wrapper class, inside the Condominio_Lib.CoreZKTC3 namespace, carry small readability problems. There is a pointless cast, a throwaway local that only gets assigned in a return, and a misleading variable name in the MAC getter. These make the code harder to read. Tidy them up without changing any behavior.

Three spots in this wrapper around axCZKEM1 read worse than they should. The device search builds iLan as (int)(65535 + 1), but the sum is already an int, so the cast adds nothing. SetDateTime declares bIsTimeSet as false and then returns an assignment to it from SetDeviceTime(1). That local is never used anywhere else and makes the return look like it might be doing something clever. GetDeviceMac stores the MAC in a variable called networkName, which suggests the wrong value to anyone reading it.

The fix is to drop the cast, return the SDK call directly, and rename the variable to mac. I'm keeping the discard of GetDeviceMAC's success flag and the existing comments unchanged, so a failed read still returns an empty string. SetDateTime still returns the SDK result as before. None of these edits is observable: the same value 65536 goes to SearchDevice and the same results come back. Because of that, no new tests are needed beyond confirming that the project still builds.